The managed defines screens of a schedule item's estimate refuse editing when they are opened from the estimate screen that already holds that item's lock. The user sees "The managed defines are being edited elsewhere." even though the "elsewhere" is the very estimate they came from. Opened that way, the defines should be editable under the estimate's lock. Closing or cancelling them must not give that lock back, and any other holder should still block the edit. The screen should also count as ready once its defines are shown, so that its actions run.

Today StartEdit calls `_lockManager.Acquire(EditLockRecordId, LockScope)` with the screen's own scope and treats a null result as "edited elsewhere". The estimate screen that opens the defines already holds the item's lock in its own scope. So the defines screen, with its own scope, always looks like a foreign holder and cannot edit. What it needs is to know the scope of the estimate it was opened from and to lock under that scope. As far as Reload goes, it rebuilds the rows but does not mark the screen ready. I want to set `IsReady` there, once the defines are shown.

The lock behaviour used by other screens is getting the same idea. When a screen reports a parent scope through `IHaveAParentLockScope` and that scope is not empty, the behaviour locks in the parent's scope. I'll have the base class implement that interface with `ParentLockScope` and `SetParentLockScope`. In StartEdit it then uses the parent scope if one is set, and otherwise its own `LockScope` as before. Instead of the single-record Acquire, I'll call the overload that takes an array of record ids. Its result separates `ExistingOutOfScopeLocks` from `NewlyAcquiredLocks`, and that separation is the point. Out-of-scope locks still produce the same warning. Only a newly acquired lock is stored in `_editLock`. When the parent already holds the record, nothing new is acquired, so `_editLock` keeps its previous value and ReleaseEditLock cannot hand back the estimate's lock. The rows are still built with the screen's own `LockScope`, which stays as it is.

The direct and overhead schedule-item subclasses need a `parentLockScope` constructor argument, defaulting to empty, and must pass it to `SetParentLockScope`. The schedule estimate question defines screen gets the same treatment. Its activation context carries the parent scope too. Whatever opens these screens from the estimate must pass the estimate's scope, and the activators and the ribbon wiring still need a look for that. With an empty parent scope, the behaviour should be exactly what it was.

Tests should cover three cases. First, opened with a parent scope whose holder already has the item locked: StartEdit succeeds, and cancel or save then leaves the parent's lock in place. Second, a lock held in some other scope: the warning appears and `IsEditing` stays false. Third, no parent scope: the screen locks and releases in its own scope. A further test should check that the screen is ready after Reload.